In Self_AniCurve, the flag that the curve delegate sets by reference to ask the animation to stop is held in a local called just `b` in GoToBegin and MyUpdate. Readers cannot tell what it means. It should have a descriptive name, and behaviour must not change.

Right now GoToBegin resets timePassed to 0, declares a bool `b` set to false, and calls _del(0f, ref b). MyUpdate adds Time.deltaTime to timePassed, calls _del with curve.Evaluate(timePassed) and ref b, and ends the animation when timePassed >= aimTime or b is true. The comment above that check already says `b` is the delegate's stop flag. The name itself says nothing, so a reader has to infer its meaning from that comment or from how the delegate is used. Renaming it to stopRequested in both methods makes the intent clear where it is used.

This is purely a rename of a local variable. The delegate signature, the initial false value, the 0f passed on reset and the end condition all stay the same. In GoToBegin the flag is set but never read afterwards, and that stays as it is. Nothing outside these two methods refers to these locals, so nothing else needs to change. Existing behaviour tests, if there are any, should pass untouched.